When the application database is created, the vendor_credentials table stays empty. The client expects to read the application's own consumer key and secret from that table, so it finds nothing after a fresh setup. New application databases should come with this row already filled in.

Database creation currently runs its setup statements through the non_Query command inside conn_transaction, then commits and disposes the transaction. Nothing writes to vendor_credentials, although the client reads the consumer key and secret from there. So a freshly built App database gives the client nothing to read. The values already live in ApplicationLevel.consumer_key and ApplicationLevel.consumer_secret, so the fix is to seed one row from them at creation time, only when db_type is DBType.App.

I'll add a parameterised INSERT on the same non_Query command, just before the commit, so the seed row is created or rolled back together with the schema. I reuse the command the loop already uses rather than open a new one, because it is already bound to the connection and transaction. I still need to check that no earlier statement on non_Query left @ConsumerKey or @ConsumerSecret parameters behind, since a clash would break the insert. A test should create an App database and check that vendor_credentials holds exactly one row matching the ApplicationLevel values. It should also check that other database types get no insert.